The scene tests repeat themselves. A monster-prefab builder is copied across at least two test classes, and a UI-key tapping helper lives in one class only. The boss altar is covered twice, by two half-tests. The core tests press E at the altar, but they have to stop where the intro reaches the boss panel and letterbox. The panel tests call the spawn method directly and never press E. Nothing checks that damage numbers go away.

Wanted: one shared set of helpers, one boss test from pressing E through the boss's death, and a check that a hit's damage number fades and is pooled within about a second.

Right now PanelSceneTests has two private helpers. TapUI presses a key of the UI action map (Esc for Cancel, Enter for Submit) for some frames and then releases it. UnitPrefab builds an unspawned monster prefab. CoreSceneTests has its own MonsterPrefab that is the same as UnitPrefab line for line. FirstSceneTest.Monster builds that prefab a third time, inline, and then spawns it. Three copies of one prefab recipe will drift apart. FirstSceneTest's version already includes a Rigidbody2D that the two private copies leave out, so they have probably started drifting already.

The fix I want is to split FirstSceneTest.Monster in two. A protected static MonsterPrefab returns the unspawned prefab, and Monster instantiates that prefab at the position and has the server spawn it. TapUI moves up into FirstSceneTest as protected, next to Tap and Release, because any scene test that drives the UI map needs it. Then the private copies in PanelSceneTests and CoreSceneTests go away, and their callers use MonsterPrefab. That includes the LibraryGuard boss and the ambusher in the phase-spawner test. I'd rather have one shared helper on the base class than a static utility class, because Monster, Tap and Step already live there, and that is where a reader looks.

The boss is the bigger issue. EAtABossAltarCallsItsBossOut in CoreSceneTests builds an altar prefab with a BoxCollider2D, an Interactable and a BossSpawner. It wires DoInteraction to SpawnBoss, taps "Interactive", and checks the boss's position, that it is invulnerable, that its AI is off, and that the player is held. Its own comment says the intro then stops at the boss panel's and letterbox's RPCs, because the core scene does not hold those elements. The panel test has those elements but skips the interaction and calls SpawnBoss with the player's GameObject. Neither test covers the whole path. So I'll fold the core test into BossIntroAndDeathPlayUnderTheBossPanelAndLetterbox and drop it from CoreSceneTests.

In the merged test, the altar is built like the core test's altar and placed one unit to the right of the player, not two, so the E press is in reach. The test adds the listener the way the prefab's serialized one would, steps twice, taps Interactive and steps ten frames. It then asserts that the boss stands at the altar's position plus (3, 0), that it is invulnerable, that bossAI is disabled and that playerPrevent is set. After that come the existing checks: the boss panel and letterbox are open, and Esc opens no pause. Exact equality on the boss position could fail on float noise. The core test presumably asserted the same thing, so I'll leave it as is and watch for it.

I'll also add DamageNumbersFadeWithinASecond. It spawns a Slime one unit to the player's right and applies a 10-damage Hit. After one step there must be a UI_DamageParticle in the scene, and 55 steps later there must be none, with no exceptions thrown. Checking at both ends shows that the number appears and then returns to the pool. It doesn't test the hold-and-fade curve itself, which would be brittle. Hit's signature in CoreSceneTests is private to that class, so I still need to check that PanelSceneTests has a Hit it can reach.

One more thing goes with this. TitleAndSaveSceneTests builds its own message boxes, flash screen and pause panel through CoreBoxes, HudElement and Part, "until the core scene's parts are merged". The scene probably holds those elements now. If so, those helpers and the CoreBoxes() calls in the two title tests should go, so the tests use the scene's real elements and don't add a second copy of each to the HUD.